When someone edits an expense claim and leaves the page, the edits are only kept if the claim passes every validation check. A claim that is still incomplete is not stored at all, so expenses cannot be attached to it, and the work is lost. What I want is for pending edits to be saved when the user leaves the page, unless the page itself navigated away. Invalid claims should still be saved, but marked as having validation errors, with those errors reported (and shown when alerts are wanted). That way a draft claim always survives.

Today the save path for the claim validates before it writes anything. It runs ExpenseClaimValidator.IsValid locally and collects messages into a validationErrors string. If that passes, it runs IsValidAgainstApiAsync, and it fills an empty AccountOwner from the claimant's user settings. SaveExpenseClaimAsync is called only when the local check passes and the message string is empty. In every other case the view model is flagged with HasValidationErrors and ValidationErrors, a Failure outcome is reported, an alert is optionally shown, and nothing is persisted. That is the root of the problem: an incomplete claim never exists in storage, so there is nothing to hang expenses on.

I want the order reversed. The view model decides validity through CanSaveExpenseClaim, and I set HasValidationErrors from that result. Then I always call SaveExpenseClaimAsync. If the claim is invalid I still report Failure and, when showAlerts is true, show _viewModel.ValidationErrors. This depends on CanSaveExpenseClaim filling ValidationErrors itself, which I need to confirm. The API validation and the AccountOwner fill no longer live in this method. I have to check that the view model or the save covers them, or that behaviour quietly disappears.

Leaving the page is the second half. OnDisappearing currently calls HandleNavigationAsync(null, true). Instead I call base.OnDisappearing() and, only when ExpenseIsEdited is set and _skipAutoSave is not, run the save path with alerts off. An alert popping up while the page is going away would be confusing. The skip flag covers the case where the page drives its own navigation, for example after an explicit save or submit, so we don't save twice. I still need to make sure every place the page navigates away on purpose actually sets it.

OnAppearing currently refreshes collections when the claim was edited. It then infers an outcome: a claim number means Approved, expense types mean Warn, the submit button reading "Cancel Expense Claim Submission" means Success, and anything else means Failure. Matching on button text is fragile. Once saving happens on disappearance and reports its own Failure outcome, this guess on reappearance duplicates that report and can contradict it. So I drop the override rather than patch the chain. I should check whether anything relied on that refresh when coming back to the page.

With that logic gone, the Converters import and the static ApplicationConstants import become unused. Outcomes is still referenced, so I need to confirm it still resolves after the static import goes.

Edge cases to cover. A claim with no edits should not be saved on leaving. The skip flag must suppress the save even when the claim is edited. An invalid claim must be saved and must end with HasValidationErrors true. A valid claim must end with it false. Tests should pin exactly these: save is called regardless of validity; Failure is raised only when invalid; the alert appears only when showAlerts is true and carries the view model's ValidationErrors text; leaving the page saves without any alert.